The storehouse bill process hooks that reset a bill (clearing its task, restoring its initial check status, rebalancing material) do their database work but still tell the workflow engine they failed. Rejecting or deleting a storehouse task should report success, so the engine proceeds normally.

In the affected hooks, the try block runs the UPDATE through DataSource.Execute. In two of them it then calls UpdateStoreMaterialBalance(TaskID, storeHouseBillID, 0). In the third it resets SH_StoreHouseBill to TaskCheckStatus=0, TaskID=0. Then the block falls through without touching rc.Code. The catch block presumably fills in the error. The success path leaves rc at whatever it was constructed with, which is probably not the success code. The engine therefore likely treats these calls as failed even though the bill was correctly reset. The other hooks appear to mark success with rc.Code = 100, which still needs a quick check.

The fix is to set rc.Code = 100 as the last statement inside each try. It goes after the SQL and the balance update, so an exception in either of them still skips it and reports the error. I don't want to change rc's default, because that would make failures that skip the catch look like success too. A test should drive the engine's reject and delete hooks and assert an empty result, plus the expected columns on the bill, as the new purchase-request test does.